When no month has been closed yet (MAJahrMonat is 0), MAYearMonth returns an empty YearMonth. Callers that compare or step months from it probably misbehave on that default. The property should instead return a clear, valid earliest month, January 1900, meaning "nothing closed yet".

The MAYearMonth getter turns the stored integer MAJahrMonat (year times 100 plus month) into a YearMonth. When the value is 0 it returns a parameterless new YearMonth(). What that default holds depends on the YearMonth type. It is probably year 0 or month 0, which is not a usable calendar month. Any caller that asks whether a month is after the last closed one, or adds a month to it, then works on a bad value. I would rather have a real month that comes before every plausible data month, so those comparisons still hold. January 1900 fits that. I keep the sentinel inside the getter instead of making the property nullable, because a nullable property would force every caller to change.

The setter stays as it is. Assigning January 1900 back would store 190001, not 0. Callers that round-trip the property need a look, and any code that tests for an "empty" YearMonth must be checked against the new value. I also update the doc comment. A test should pin down that MAJahrMonat 0 yields 1900/1, and that a normal value such as 202403 still yields 2024/3.